When both axis-tilt inputs are 0, the computed Alpha and Beta become NaN, and the stage move is not refused. With axis tilt enabled, entering 0 for both A and B and confirming with Yes should abort the move ("operate abort") and leave the stage where it is. Today a target that is not a number can get past the tilt-limit check.

In the axis-tilt path, Alpha and Beta are computed by dividing endSteadA and endSteadB by the square root of the sum of their squares, then scaling by axisAngle. When both inputs are 0 this is 0/0, which gives NaN. The comment already admits this. The NaN then flows into myA and myB. The limit check is written as Math.Abs(myA) > MaxTiltA || Math.Abs(myB) > MaxTiltB. Every comparison with NaN is false, so a NaN target passes as within limits and goes on to the confirmation prompt instead of the abort path.

The smallest fix is to flip the check: refuse unless both Math.Abs(myA) <= MaxTiltA and Math.Abs(myB) <= MaxTiltB. That way NaN fails the check and lands in the existing refusal branch, with no special case needed. I could instead guard the zero vector at the division, but the inverted check also catches a NaN from any other source. It keeps the existing handling for angles that are over the limit. I'll update both comments to say so. The existing axis-tilt test should be extended: type 0 into tbStage_A and tbStage_B, answer Yes, and assert that "operate abort" appears and Stage.Position.A is still at its earlier 7° value.